Some names in the Interior View Generator form code are misleading, and that makes the code harder to follow. The room list is called `collector_filtered`, which describes how it was built and not what it holds. The shared KeyPress handler is named after only one of the two padding boxes it serves. The elevation flag is a vague `toggle`. The same kind of problem shows up in related form files: `selected`, `inside`, `room3DCut`, `name`, `enabled`, and a `viewTypePrefix` that is really a control name. The names should state what each thing is, and behaviour must stay exactly the same.

The constructor builds a FilteredElementCollector into a local variable, filters it to OST_Rooms, casts the results to Room, and stores a ToList snapshot in `collector_filtered`. That field name describes how the list was made, not what it holds. `PopulateViewNameParameters` reads `collector_filtered.FirstOrDefault()` to get the first room, and a comment above InitializeRoomDocsWorkflow refers to the field by name. I will rename the field to `projectRooms`. The local collector is used only once, so I will chain it inline. I will leave the snapshot comment in place because the ToList semantics do not change. The comment about ordering before InitializeRoomDocsWorkflow has to use the new name, or it will point at a field that no longer exists.

The KeyPress handler `Sheet_Naming_Padding_KeyPress` is attached to both Sheet_Numbering_Padding and Sheet_Naming_Padding, next to the shared `Sheet_Padding_TextChanged`. The name suggests it belongs only to the naming box. Renaming it to `Sheet_Padding_KeyPress` matches its TextChanged partner. One thing I still need to check is whether the designer file wires this handler by name. If it does, that reference has to change too, or the build breaks. In `UpdateElevationControls`, the bool `toggle` is true when any of the six type combos has "Elevation_by_wall" or "Elevation_by_marker" selected. `isElevationSelected` says that directly. The two assignments that use it, `label21.Enabled` and `Views_Min_Elevation_Width.Enabled`, follow the rename.

I am deliberately not restructuring the six-way OR into a loop over the combos, and I am not renaming designer controls such as `label21`. Either of those is tempting, but they widen the change past naming and risk breaking designer bindings or altering behaviour. I am also keeping both `_doc` and `doc` as they are, even though the code clearly invites merging them. Other code probably reads each of them, and this task is about clarity only.

The related files follow the same rule. `selected` in the prefix-textbox loop becomes `rowCheck`, since it is the row's checkbox. The captured closure still binds a per-iteration variable, so each handler toggles only its own prefix box. The one-off `inside` label gets added inline. `room3DCut` becomes `room3DTopCut` to match its control name "Room3DTopCut". `name` becomes `nameParameter`, and `enabled` becomes `enabledRows`. `viewTypePrefix` becomes `viewTypeControlName`, which also lets me drop a redundant `(Control)` cast. I also remove an extra pair of parentheses in WpfPage. I want to switch the preset Apply/Capture calls from an explicit Control array to passing the two pages directly, but that is only valid if those methods take a params array. I need to confirm that before relying on it.

The edge cases to keep unchanged are these. With no rooms, `PopulateViewNameParameters` must still return early and leave the six boxes alone. The `int.Parse` on the second underscore segment of the control name must keep its current input. The preset calls must pass the same two pages in the same order.

Because every edit is a rename, the compiler catches most mistakes. A test should still pin down a few behaviours. Typing into either padding box is filtered by the shared handler. Selecting an elevation type in any slot enables the minimum-width controls. Ticking a row checkbox enables only that row's prefix box. Loading and saving a preset round-trips both pages, including the top cut value.